The cloud connection dialogs are static entry points: the cloud connection wizard, the Bank Feeds, Invoice Payments and User Management "get started" dialogs, company connection settings, and the access-restricted message. Hosts such as the accounts application call them. When one of these hosts has not set up the shared WPF application resources, the dialogs can come up unstyled or fail to find the resources they need. Each entry point should work on its own, whatever the host has or has not loaded beforehand.

Each public launcher builds its window directly and passes it to ShowDialog. Nothing in these methods makes sure the shared Sage WPF resources exist at application level. That covers LaunchCloudConnectionDialog, the three Launch…GetStartedDialog methods, and the Launch methods for company connection settings and the access-restricted message. They work only when the caller happens to have set that up first. These entry points are probably called from a host that is not a full WPF application, so the application-level resource dictionary is probably empty. The views then have no styles or templates to resolve.

The fix I am choosing is to call Resource.InitialiseApplicationResources from Sage.WPF.Controls at the top of every public launch method, before any window is built. Each file that does this needs a using for Sage.WPF.Controls. I could instead add the call once inside the shared ShowDialog helper. That is too late, though: the view is constructed, and may already be looking up resources, before ShowDialog runs. Putting the call first in each launcher keeps that order correct. I am assuming the call is safe to repeat, because a user can open several dialogs in one session. I still need to check that it is idempotent and does not pile up duplicate dictionaries.

The other launchers in this assembly, such as CompanyConnectionSettings and the access-restricted message, need the same treatment. I should also check for any other public entry points. A test should open each launcher in a context with no prior resource setup and confirm that shared styles resolve. It should also launch twice in a row and confirm that nothing breaks or duplicates.